Switching language in VideoJoin does not take effect as it should. The handler looks for the old language dictionary by a Source name that no longer matches what is loaded. So the UI library's language file is never replaced, and the previous language's strings stay in place or pile up.

App_LanguageChanged walks Application.Current.Resources.MergedDictionaries and remembers the last one whose Source contains "ResourceDic". It removes that one, then adds the dictionary for the current language. If nothing matches, the new dictionary just goes on top. The language strings now come from the UI library, at \UI;component\LanguageData\UILang<CODE>.xaml, so no Source contains "ResourceDic" any more. Every language change therefore stacks another dictionary and never takes out the old one.

I'll match on "UI;" instead. It is the assembly part of the pack URI and singles out the UI library's dictionaries. I'll also update the summary comment to name that path. One catch: any other merged dictionary from the UI assembly would match too, and because the last match wins, the wrong one could be removed. I should still check what else the app merges from that assembly. A test should switch languages twice and check that only one UILang dictionary is left, and that it is the current one.